Batch-adjusting the standard on a sales quote can leave the quote half-changed. The new standard and the DZSC value are written to the quote lines before the recalculation transaction begins. If the later price recalculation fails and is rolled back, the lines keep the new standard but still carry their old prices. The standard change should succeed or fail together with the recalculation. A failure should leave the lines exactly as they were, and a success should still price every qualifying line with the newly chosen standard.

Today the batch adjustment first runs an update on XLXSBJDMX. It sets XLXSBJDMX_XLBZID to txtPLSZBZID's value, sets XLXSBJDMX_DZSC to sDZSC, and stamps the maintainer fields. The update is limited to the lines in sBJDXHList, or to every line when that list is blank, and it skips lines held by a requisition through the not-exists filter. Only after that does it select the qualifying lines, begin the transaction and walk through numbered steps "2" to "7". The catch block calls RollbackTrans, and its own comment admits that the standard update sits outside the transaction. That is the cause of the problem: an exception anywhere in the recalculation leaves the new standard and DZSC committed with stale amounts.

The fix I want is to run that same update as the first statement of step "2", inside the try, so RollbackTrans undoes it. sAfterSQL is already set to "2" at that point, so a failure in the update itself is still labelled correctly in the message. The update text moves unchanged, including the not-exists filter. The comment requires the update, the select and the V_BJDXH insert to keep identical copies of that filter, and moving it must not break that.

Moving the update has one consequence. The select now runs before the update, so XLXSBJDMX_XLBZID in QueryDataSet holds each line's old standard. The loops currently read sXLBZID from that column and rely on it already being the new value. sBJDHQLY, stored as XDXLBZID, also comes from it. I could move the select into the transaction after the update, or re-read the rows there. But the select's row count decides whether the transaction is opened at all, and other work probably depends on QueryDataSet before BeginTrans, so moving it would restructure more than needed. The update writes exactly txtPLSZBZID.Value.Trim() to every line it touches. The selected rows use the same filter, so they are the same lines. Assigning sXLBZID from txtPLSZBZID.Value.Trim() therefore gives the value the column would have held. This has to be done in both loops that read XLXSBJDMX_XLBZID, not just the first, or the second pass would price with the old standard.

A side effect is that when no line qualifies, the update no longer runs at all. Since the update and the select share the filter, it should affect the same zero rows in that case anyway, but the comment saying the standard update "has still run" becomes false and needs rewording. The comments about the select running after the update, about XLBZID being read after the first update, and about what the rollback covers also need correcting. The V_BJDXH insert stays before BeginTrans. I'm not touching it in this change, and the rollback comment should simply say so.

I also need to check that nothing between the old update position and BeginTrans read the updated XLBZID or DZSC from the database. In particular, anything feeding the V_BJDXH insert should probably be looked at to confirm it only needs line numbers.

A test should force an exception during the recalculation, after step "2" begins. It should then confirm that XLXSBJDMX_XLBZID, XLXSBJDMX_DZSC and the maintainer fields are unchanged on the selected lines. A successful run should confirm that the selected, non-requisitioned lines get the new standard and DZSC, that amounts are computed with the new standard, and that XDXLBZID stores it. It should also confirm that lines excluded by the requisition filter or missing from sBJDXHList are untouched, and that a blank list covers all lines.